When a player profile is renamed, its save backups and recorded play time stay under the old name. Restore no longer lists that profile's backups, and a new profile later given the old name inherits them. Backups and play time should move with the renamed profile.

Right now PlayerProfiles.Rename moves only the profile's save folder, then updates the stored list and the current profile. Backups live under launcher-backups keyed by profile name, and SaveBackups.Folder always resolves using the current profile. Play time is a settings key built from the profile name. So after a rename, both are left under the old name. The fix is to give SaveBackups.Folder an optional profile argument, move that folder too, and add SessionStats.MovePlaytime to copy the total to the new key and remove the old one. When Key(from) equals Key(to), as with a change of case only, it should do nothing, because keys are lower-cased and removing would wipe the total.

The ordering matters. The profile folder move runs first, so a name clash throws before anything else changes. I guard the backup move with the same existence and inequality checks. The test should create a backup and add 5 minutes of play time, then rename Alex to Sam. It should assert one backup listed for Sam, none in Alex's folder, and play times of (5, 0).